Creating a subject category with no parent (a null or unknown ParentNo) fails today instead of producing a top-level category. A category without a parent should be created as a root, and its stored CategoryPath should be just its own Id.

Today the create method assigns a new Id from AppGuidManager.GetNextRecordId, then loads the parent through GetEntityById(input.ParentNo) and builds CategoryPath as the parent's path, a comma, then the new Id. When the parent does not exist, GetEntityById returns null, so reading parent.CategoryPath throws. The existing comment even says so. That means no category can be created at the top level unless some "root" record already exists to hang it under.

I'll keep the single lookup and make the path expression handle a null parent. With no parent there is no prefix and no comma, so the path is just the Id. With a parent it stays "parentPath,Id", so paths like "root,top,sub" are unchanged. I'm not rejecting an unknown ParentNo as an error, because the point is to let root categories exist. I'll also rewrite the comment to describe the new behaviour. A test should create a category with a null parent and assert that its CategoryPath equals its Id. It should also still check the nested paths.